Today, pressing action while squatting always runs the squat's own action, so the player cannot pick up or put down an item on the floor tile in front of them from a squat. Holding a watering can and pressing action while standing does nothing special. The wanted outcome: squatting picks up, puts down or swaps items at the tile in front, and a held watering can waters that tile. This makes these items usable.

In Action__Began, when the player is idle the code always calls standard.action.hand.Action__Standard(), whatever item is in hand. In the squat state it unconditionally calls standard.ground._static.squat.Action(). Because of that, a watering can gets no behaviour of its own, and a squat cannot interact with the tile in front. I am adding a Watering path on the handheld action class and a Pick__Squat on the ground static class. Pick__Squat returns false when nothing is picked or put down. That return value lets me keep the old squat action as a fallback, so squat keeps working with empty hands over empty or non-interactive tiles.

For the idle case, I put the watering check in a branch of its own ahead of the plain idle branch, gated on ply.Term__Handheld__Action with the watering action. Every other handheld still falls through to Action__Standard. Tests should cover three things. A squat in front of a pickable tile with empty hands takes the item. A squat with empty hands over an empty or non-interactive tile still runs the squat action. Idle with a watering can enters the watering state and does not run the hand action.